The growth capture shots (the warm-egg vista and the per-stage whelp shots) each pass their own framing overrides to PilotSoak.Vista: a fit factor, an adorn toggle, and for the whelp a transform to focus on. The result is that these shots frame differently from other vistas. They should use the shared default framing so all captured images stay consistent and comparable.

Right now the egg vista passes fit: 1.25f with adorn: false. The whelp stage shot passes fit: 1.25f, adorn: true and focusOn: _whelp.transform. These named arguments change how Vista frames and decorates the scene, so growth shots come out differently from the rest. The wanted outcome is to call Vista with only the positional arguments: name, focus point, bearing, distance, height and the context c. Framing then comes from Vista's defaults. I still need to check what those defaults are and whether the optional parameters remain part of Vista's signature. The other file changes are probably Vista's side of this.

The whelp shot loses its explicit focus on _whelp.transform, so it will aim at box.center. That seems fine, because the size and shot lines in c already describe the shot relative to box.center at distance fit and height up. The local fit in that method is the distance, not the dropped fit: argument, so it stays. A test should check that both growth captures still produce their named vistas, growth_egg_warm and growth_ plus the stage name, with the expected camera placement.